The test harness's step runner fires the next scripted step on every timer tick, whether or not the window has finished what the previous step set off. Steps can run while the window is still talking to the module, before its monitor loop has done a full pass, so tests race the window and fail or pass by chance. Each step should run only once the window has settled after the one before, for online and offline windows alike.

Right now the stepper's tick handler calls steps[next++]() on each tick while next is below steps.Length and fewer than 100 ticks have gone by, then closes the window. Nothing ties a step to the window's progress. Sleeping or raising the interval would only move the race. A better signal is the config events the window already raises through EventCenter.doConfigEvent. I'll subscribe a handler for the length of Program.Run, note the title of the first event as the first command of a pass, and count how often that title comes round. When it has been seen twice, a whole pass has run since the last step, so I run the next step and reset the count. I must unsubscribe after Run returns so later harnesses don't get stale handlers.

An offline window sends nothing, so no events come and the count never moves. For that case I check that the title ends with "[Offline Configuration]" and that the tick is being handled from inside RunMonitor, which I detect from the stack trace. That holds because Mono raises the tick while the monitor loop pumps messages, after its first pass. The 100-tick cap stays, and the window closes as soon as every step has run or the cap is hit. Since ticks now count while we wait, a slow window could hit that cap early, which is worth keeping in mind. A test should check that a step runs only after a full pass has completed, both online and offline.